The attribute helpers in the XML module (GetString, GetRawString, GetDouble, GetDate, GetInt, GetBool, the Set* routines and AddAttribute) can only be called as plain functions that take the XElement as their first argument. A shared module of value converters is now coming in with its own GetInt, GetBool and GetDate, so bare calls to these names are likely to become ambiguous or hard to read. Callers should be able to write element.GetInt("x", 0) and similar, directly on an XElement, with the same results as today.

Every routine in XMLExtentions is a public module member whose first parameter is an XElement. Despite the module's name, none of them is marked as an extension, so a caller has to write GetInt(node, "Width", 0) or SetBool(node, "Visible", value). That only works because VB lets module members be called without qualification wherever the XML namespace is imported. The routines behave differently from each other. GetRawString returns the text untouched, so "!Title" keeps its "!". The Set* routines build an XmlAttributeValue only when the attribute exists. GetDate has no default and gives Date.MinValue for a missing attribute. AddAttribute skips zero-like values. None of that needs to change.

The pressure comes from the new CommonRes module. It declares GetInt(Object), GetInt(Object, Integer), GetBool(Object) and GetDate(Object). Once both modules are in scope, an unqualified GetInt(...) probably stops resolving cleanly. VB looks the name up across modules and can report an ambiguity, or it can lean on loose conversions and quietly pick the wrong overload. Qualifying every call with the module name would work, but it is noisy and spread across many call sites. Renaming the XML helpers would break callers for no real gain.

So I'll mark each routine with System.Runtime.CompilerServices.Extension. I'll use the full name on every attribute rather than adding an Imports line, which keeps the file self-contained and matches the style the other files now use when they spell out System.Configuration. With that, node.GetInt("Width", 0) binds through member lookup on XElement, and it can't collide with CommonRes.GetInt(Object). Every routine already takes XElement first, so no signature has to change. A module is already the container VB requires for extensions, so the type doesn't need restructuring either. The old call form should still compile wherever it isn't ambiguous, so existing code doesn't have to move all at once.

There are edge cases to keep in mind. Extension methods don't bind late. A receiver typed as Object won't find element.GetString, so call sites need the XElement type statically and must import the XML namespace. The two SetString overloads differ only in the ByRef value parameter, typed XmlAttributeValue(Of String) or Object. Overload resolution between them should work the same as before, but I'll check a call that passes an Object variable. A Nothing element still reaches the method body and fails at element.Attribute, exactly as it does now. The ByRef value parameters on the Set* routines are fine, because only the first parameter is the receiver.

Elsewhere, I still need to go through the callers that sit in scope of both modules. I'll move them to the member-call form wherever a bare name could now resolve to the CommonRes version. The compiler will flag the ambiguous calls. The riskier cases are calls that silently bind to CommonRes through a conversion, so those deserve a careful look rather than trust in a clean build.

Tests should show that both call forms give the same result for each routine. That covers: GetString and GetRawString on a "!"-prefixed value, with the raw form keeping the "!"; GetDate on a missing attribute giving Date.MinValue; a Set* routine leaving value untouched when the attribute is absent; and AddAttribute writing nothing for Nothing or 0, and dropping 0.000005 but writing 0.00002, as its summary describes. One compile-level check should also call element.GetInt with CommonRes in scope, to pin down that the XML overload is the one chosen.